Several public method names in the codebase are misspelled, and the typos spread to every call site. The transform helper for getting or adding a component is spelled "ExComponet", and its list-returning sibling "ExAllComponet". ShopModel exposes "CanBugGoods" and "BugGoods" where "Buy" is meant. Other managers have "OpenDetial", "RefreshPeizeList", "RefreshFreiendName" and "SetGinMoneyTicket". These names make the code harder to search, read and trust, and readers can take "Bug" to mean a defect. Rename them to the correct spellings across the project, with no change in behaviour.

In the shop manager, Awake fetches the DragMovePage through ExComponet. SetItemValue uses it to reach OnClickHandle and to reach the TabGroup on the item and on its price_root child. The purchase confirmation path calls ShopModel.CanBugGoods with a ref price and branches on the result code. BuyGoods calls ShopModel.BugGoods and then refreshes the selected item. All of this works as it is. The only problem is the spelling. ShopModel's doc comment says the method checks whether goods can be purchased (0 can buy, 1 sold out, 2 not enough money), so "Bug" is plainly a typo for "Buy".

I'm doing a straight rename of the declarations and every caller. I'm not adding correctly spelled aliases that forward to the old names. Keeping both names would leave the typo searchable and invite new callers to use the wrong one. The extension methods live on transforms and are called from many files: PhotoMgr, DairyMgr, PrizeDetailUI, GamePlayDesUI, OutdoorMgr and FlowerItem, plus probably more. So the extension class itself has to be renamed together with all of those callers in one go, or the project won't compile. I'm leaving other odd names alone, such as BlockAline, bCanBy, the m_gragMoveRoot field, TipsType.GainMonetyTicket and TipsType.Phtot. Those aren't part of this rename pass, and renaming enum members could touch serialized data.

The one risk is anything that binds to these names by string. That means Unity inspector events, SendMessage, or reflection pointing at OpenDetial, BugGoods and the like. That still needs a grep through scenes and prefabs. Otherwise the compiler is the test: a clean build proves no caller was missed. A quick play-through of buying an item should show result codes 0, 1 and 2 behave as before. Opening a photo or diary detail by double-click should also work as before.